The trench fighter setup (placing the Xwing with its touch pads, laser sockets, laser and torpedo prefabs, and the scene manager) lives privately in TrenchFighterTests. A new trench test class needs the same fighter, so the setup should be shared across test classes instead of copied.

Right now TrenchFighterTests keeps a private SceneManager field and a private generic Fighter<T> helper constrained to scriptXwingTrench. The helper creates the manager and places the fighter tagged Xwing with radius 1. It wires the move and fire pads, the two laser sockets and the red laser prefab, and a proton torpedo prefab that gets the manager and a torpedo clip. It also adds a Renderer. The new TrenchTests class, which checks turrets and trench fighters firing at the player, needs exactly this fighter. Copying the helper would give two setups that can drift apart.

So I'll move Fighter<T> and the manager field into the GameTest base as protected members, unchanged, and delete them from TrenchFighterTests. MissionTests declares its own readonly manager field, which would now hide the base field, so I'll drop it there and let its constructor assign the inherited one. Since the helper's behaviour doesn't change, the existing trench fighter tests should pass as they do now.